Across the transaction screens in the BrasaVio.Transactions code, many methods create a helper object, assign it to a local variable, and then call one method on it and never touch the variable again. These throwaway locals, with inconsistent names such as trh, _trh, reqVals, vhel and cFVNP, add noise, make the methods longer, and invite readers to look for later uses that do not exist. I want these one-shot helper uses tidied so the intent reads directly, with no change at all to behaviour, call order, arguments or results on any screen.

In this transaction class, a recurring shape is a local that holds a freshly made helper and is used exactly once. BaseTransaction_Loaded builds an FControlsFocusHelper only to call ScreenOpenFirstControlGotFocus. The CustomPendingsFilling branch makes an FMCGTransHelper for GetBatchesListbyProductForPendingOrders. The update path makes an FusilTransEditProcess just to test CheckTransactionBeforeUpdate. TransClearProcess, the reprint branch with TransReprintProcess, ConfigureTransaction with FConfigHelper, and CopyVNoFillProcess with FMCGCopyVoucherNoFillProcess all follow it, and so do the two TransReqValsHelper uses in the e-invoice and IsEWaybill cases. None of these locals is read again after its single call.

The fix I have in mind is to call the method straight on the new instance. The code already points there: TransClearProcess gets its BFD from new FusilDesignerHelper().GetBFD, so the inline style is already accepted in this file, and these locals are simply the older, wordier form. I could instead keep long-lived helper fields, the way _fth, _fdh, _fmcgh and _fmcgCalHelper are kept, but that shifts when objects are built and could share state between calls. Any state such a helper holds between calls would need a look before that. Inlining keeps a fresh instance per call, exactly as now.

I have to be sure each local really is used once. In the update path, vhel only feeds the if condition, and inside that branch a separate FTransUpdateHelper tUH is built and used more than once, so I leave it. In the reprint branch, tReprintProcess only feeds the > 0 comparison, while pProcess is its own object and stays. In the IsEWaybill case, _trh is used only for AddEInvAndEWBColumnsToHeaderDictionary, and the next statement calls _einHelper.EWaybillDefaultValuesFilling, an existing field, so it is unaffected. Because C# switch cases share one scope, declarations like _trh in a case section are easy to clash with; dropping them removes that hazard too.

Order of evaluation does not change. Each constructor still runs just before its method, arguments are still computed in the same order, and conditions such as CheckTransactionBeforeUpdate and the reprint result still gate the same blocks. ConfigureTransaction still returns true after the config call. The exception behaviour also stays the same, since a failing constructor or method throws at the same point as before.

The same pattern sits in sibling screens and should be handled together so the style is consistent. These include another TransClearProcess in a different class, the create-batch sub-window's Loaded handler, Clear case, Validation and GetConfigData, the rename-batch OK handler, the NegativeStockValidation check, and GetTransConfigBtnClick returning GetDesignCols. In one body-column handler, the AddlDiscRate and SchDiscRate values are stored in a local only to compare with decimal.Zero. The same inlining applies there, and it is harmless because GetDecimalTValue is read once in each case.

There is no new behaviour to test, so what a check should pin down is equivalence. On screen load, focus still lands on the first header control. CustomPendingsFilling rows still fill batches. Editing still refuses the update when CheckTransactionBeforeUpdate fails. Clearing still resets the e-invoice and waybill data. Reprint still prints only when the reprint process returns a positive count. Toggling IsEWaybill still adds the columns and defaults. A build, plus a pass through these screens, should show nothing different.